The powerup button hardcodes its 10-second cooldown as a magic number in two places. The same is true of other gameplay and timing values scattered across the game. These tuning values should live in one central, named place. Designers could then adjust them without hunting through code, and the two uses here could not drift apart.

When the button is enabled and no cooldown is running, the code creates a DelayedExecutor for 10f * 1000 milliseconds, starts it, and dims Btn.Alpha to 0.25f. If a cooldown is already running, it extends cooldownDelay.Time by another 10f * 1000. The literal 10 appears twice, so changing the cooldown means editing both spots and hoping neither is missed. I'll replace both with a shared POWERUP_COOLDOWN_TIME in seconds on GameConstants in TikiTerror.Core. That needs a using directive here. Other literal magic numbers in the project are moving to the same class.

I'll keep the constant in seconds and keep the * 1000 at the call site. That matches the existing comment and the way DelayedExecutor takes milliseconds. It also avoids quietly changing units that other callers might share. The value should stay 10 so behaviour doesn't change, and that includes the "adds another 10 s" extension path. A quick check should confirm that both the first press and a repeat press during cooldown still use the same duration.